Switching the selected preset in the shade preset assignment grid from a shade preset to a different shade preset, or to a non-shade preset, leaves the grid still subscribed to the previous shade group's property changes. The stale group can keep triggering grid refreshes and holding references. Only the shade group of the currently selected shade preset should be listened to.

Right now SelectedPresetModelViewChanged only deals with the shade group of the newly selected preset. When that preset is a shade preset, it removes and then re-adds ShadeGroupModelView_PropertyChanged on SelectedShadePresetShadeGroupModelView. The remove is there so the handler doesn't get attached twice when the same group is selected again. Nothing ever detaches the handler from the group that was selected before. By the time this runs, that old group can no longer be reached through SelectedShadePresetShadeGroupModelView, and when the new preset isn't a shade preset, no unsubscription happens at all.

My fix is to store the group the grid is currently subscribed to in a nullable field. At the start of the override, after the base call, I unsubscribe from that stored group and clear the field. If the new preset is a shade preset, I store its group and keep the existing remove-then-add pair. I also need to check whether disposal or teardown should release this stored group too. A test should confirm that after changing the selection, property changes on the old shade group no longer reach the grid. It should also confirm that reselecting the same group produces exactly one handler invocation per change.